The enum member for S3C participation is spelled `ParticipationType.S3c`, while the related types and properties use "S3C" (for example `S3CDataContainer` and `S3CContracts`). The member should be spelled `S3C` everywhere it is used, so the code reads consistently and stays searchable.

In this module the participation type is matched in three places: a switch that looks up an S3C contract for the selected cost center through `World.Instance.S3CContracts`, a second switch that builds a `GeneralContractInformation` from the first participation detail's identifying name, and a loop that collects `PatientParticipationID` values for every detail whose `TypeOfParticipation` is the S3C member. Each of them refers to `ParticipationType.S3c`, while the related type and property names around them (`S3CDataContainer`, `S3CContracts`) spell the abbreviation `S3C`. The mixed casing is the problem: searching for one form misses the other, and the member looks like a typo beside its siblings.

I am renaming the enum member itself instead of adding an alias, because keeping both spellings would preserve the inconsistency. Since the enum is probably declared in another file, the declaration and every other reference in the solution must change with it, or the build breaks. None of the logic changes, so the only check needed is that the solution compiles and the existing S3C paths behave as before. I should also look at whether the member name is ever stored or parsed as a string, since serialized values would break under the new spelling.